The date pickers on the item edit form (checked-out, due, purchase date) and the nullable-date fields that get built at runtime use the stock picker, and so does the picker in the PrisaTia form. All of them should use the project's own improved date picker, so date entry looks and behaves the same everywhere.

Today the form builds plain DateTimePicker instances in two places. One is the field-building code: when field.T is NullableDate, it creates a picker with the short format and a checkbox, then calls SetDate. The other is the designer-style initialisation of dtpCheckedOut, dtpDue and dtpPurchase. The PrisaTia form has its own picker, dateTimePicker1, and it also needs to switch over. The fix is to construct PrisaTia.DateTimePicker2 in every one of these spots.

I keep the declared field and local types as DateTimePicker and change only the constructor. That works only if DateTimePicker2 derives from DateTimePicker, which I should confirm. If it does, Format, ShowCheckBox, SetDate and the checkbox-based nullable handling should keep working unchanged. A test should check that each of these pickers is a DateTimePicker2, and that it still shows a cleared date as unchecked and a set date correctly.